Command classes raise redraw and selection notifications by passing EventArgs.Empty to RaiseForceToRedraw and similar helpers, every time. The argument carries no information and clutters each call site. Callers should be able to raise these notifications without supplying an empty argument, and behaviour should stay the same.

Today the Undo and Redo overrides in this command call UndoAndLink or RedoAndLink over the geometry collections (points, curves, surfaces, solids, profiles). Each then calls RaiseForceToRedraw(EventArgs.Empty). Other commands do the same. Some also call RaiseGeometrySelectionWasChanged(EventArgs.Empty) or RaiseWasEscaped(EventArgs.Empty). No caller passes anything other than EventArgs.Empty, so the parameter is noise. The base command helpers should take no argument and supply the empty args themselves when firing their events.

I'm changing the helper signatures rather than adding parameterless overloads. Keeping both forms would leave two ways to do the same thing. Because of that, every call site has to move in the same change, including those written as this.RaiseForceToRedraw and base.RaiseForceToRedraw, or the build breaks. Other callers outside the command folder still need a check. A test should confirm that Undo and Redo still fire the redraw event exactly once, after the data is relinked.